World-space text labels built with ScreenSpaceTextGCM end up in the wrong place. Both constructors treat every label as if it sat on the screen: they flip the y coordinate against the active viewport's height, subtract the bitmap height, and zero the z coordinate. For a label anchored to a point in the scene this throws away the real 3D position. Screen labels should keep their current behaviour. World labels should keep exactly the point they were given, so they appear where the caller placed them.

Right now both constructors compute yOrigin as the active viewport height minus textPosition.y minus TextBitmapHeight, then store a new IwVector3d of textPosition.x, yOrigin and 0.0 as TextPosition. They do this whatever isWorldSpace says, even though they record TextIsWorldSpace straight afterwards. That flip converts a top-left screen coordinate into the bottom-up origin the text quad needs. For a world point it means nothing. The viewport height has no link to scene coordinates, and forcing z to zero flattens the label onto a plane. So any label created with isWorldSpace true gets a wrong y and loses its depth.

The fix is to pick the stored position by the flag in both constructors: keep textPosition untouched for world labels and keep the current screen conversion otherwise. I could instead have dropped the conversion from the constructors and made callers pass an already-flipped screen position. That would change every existing screen-label call, though, and EditTextPosition's doc already describes the constructors' adjustment. Keeping the branch in the constructor limits the change to world labels. I also update the comment above the yOrigin calculation and the EditTextPosition summary, so they say the height adjustment applies only to screen labels. EditTextPosition itself already stores the position as given, so world labels already behave correctly through that path.

The yOrigin calculation still runs for world labels and is simply ignored, which does no harm. Whatever turns TextPosition into vertices for world labels probably needs a look, to confirm it expects a raw world point rather than a flipped one. A test should build a world label at a point with nonzero y and z and assert that TextPosition equals it exactly. It should also check that a screen label at y 50, with a 20-pixel bitmap in a 600-high viewport, still stores y 530 and z 0, in both constructors.